Two private methods in the DisplayWidgetCenter class have "Check" misspelled as "Chcek" in their names. The typo makes them harder to find by search and looks careless to anyone reading the code. The methods should be spelled correctly, with behavior left exactly as it is.

ChcekHDRPowerStatus is called inside a try/finally block, and ChcekPowerSaving is called with DisplayVariables.IsPowerSavingMode near the end of the HDR status method. Both names have the letters swapped. Someone searching for "CheckHDR" or "CheckPower" will not find them. I want to rename them to CheckHDRPowerStatus and CheckPowerSaving, and change only the names. The bodies and the call order stay as they are.

Both methods are private, so their call sites should all be in this class. I'll update the try block call and the call at the end of the HDR method. Before finishing, I still need to search the whole project for "Chcek" in case anything reaches these methods by name as a string, for example through reflection or in log text. Unless that search finds something, no other code file needs to change. Behavior does not change, so no new test is needed. A clean build is the real check, because it would fail on any call site I missed.